Placing an offer line in the single-part production control centre does not work as it should. An offer line whose article has a routing with in-house operations yields no planned entries. An outsourced operation does not pick up the lead time of its outsourcing article. Planners should be able to take an offer line into the offer dialog and get unscheduled entries carrying the line's quantity and price. An in-house operation should give a setup entry and a run entry with its times. An outsourced operation should give one run entry lasting the outsourcing article's order lead time.

The offer dialog gets its work steps from a query keyed on the offer line's ID (belegePosID). That query currently selects from bestellungartikelpositionen, joined to varianten on artikelid. BelegeModul, however, stores an offer's lines in einkaufartikelpositionen. So for a real offer line the join finds nothing, and the dialog has no operations to offer. The fix is to read from einkaufartikelpositionen, join varianten on variantenid, and filter on einkaufartikelpositionenid. The rest of the query stays as it is: technology positions in posnummer order, and LEFT JOINs so steps without outsourcing still appear.

A second fault sits in the same query. The outsourcing link fremdleistungTechPosZuo is matched to the outsourcing article by comparing its aartikelbezeichnung to varianten.aartikelnummer. A description against an article number only matches by accident, so fpoffsetbestell and fpoffsetbestellWE come back empty. The outsourced step then has no lead time. It should compare aartikelnummer to aartikelnummer.

The lead time arrives with a unit ID (fpOffsetBestellWE) and has to be converted into minutes. WertEinheit.GetConverted reads the raw aktEinheit field. The rest of WertEinheit goes through the AktEinheit property, which probably resolves the unit when only an ID was set. A WertEinheit built that way would throw "Die Einheiten lassen sich nicht umrechnen." even though a valid unit exists. I'll read AktEinheit once into a local and use it for both the category check and the factor. I could instead make every caller build WertEinheit with a resolved unit, but fixing it in the one method covers every caller and keeps the behaviour the same when the field is already set.

The tests need to drive the real path, not hand-built rows, because both faults only show up with data laid out the way BelegeModul and the technology classes write it. I'll add a helper that does this end to end. It creates a basis article and a variant and saves an operation with 30 min setup (TA) and 120 min machine time (TSMasch) in minutes. It gives the article a technology with one position using a machine resource, marked either in-house or outsourced. For the outsourced case it attaches a FremdleistungTechPos carrying the outsourcing article number. It then creates an offer through BelegeModul with one line of 4 pieces at 25, and runs LeitstandEFAngebotDialog.Prepare followed by LEFzuordnung.ErzeugeAusAngebot with the user's settings. It saves the results the way the control centre does, calling SetZeichenObjekt(null) and then Save.

The in-house test should pin down several things. Meldungen must be empty, and there must be exactly two entries. The Rüst entry is 30 net minutes and the Durchlauf entry 120, with the run carrying the operation's ID. The run is still at LeitstandEF.MINDATE and has a single belegZuordnung with 4 units at 25. In the database, the setup row has dauerNettoVorab=30 and no machine, and the run row has dauerNettoVorab=120 with a weekday ratio of 1000000, which I take to be a day rate of 1.

The outsourced test inserts the outsourcing variant FL-V with a lead time of 2880 in unit 12, which the helper also uses as minutes. It expects a single Durchlauf entry that is not in-house, lasts 2880 minutes, and is stored with bEigenleistung=0 against the offer line. This proves the number join and the unit conversion together, and it shows that the in-house times are ignored for an outsourced step.